The job-tracking extension's editor code has accumulated clutter that makes it harder to read and produces compiler noise. There are locals that are never used, such as a version variable in the edit-stop handling, casts to types the values already have, and temporaries that exist only to be dereferenced once. The GDB history session is also created with a timestamp obtained by casting `archiveTransactionTime`, rather than with the creation date the surrounding code works with. I want this tidied up so the code is warning-free and easier to follow, and so the history session gets a consistent, reliable timestamp.

In the edit-stop path, when the edit workspace is an `IVersionEdit`, the code declares `fromversion`, assigns it from the workspace as `IVersion`, and never reads it again. Only `verEdit` feeds `ModifiedClasses`, so I can drop `fromversion` and declare and assign `verEdit` in a single line. The same kind of noise shows up elsewhere. The AOI buffer lookup stores `m_pDB.ConfigurationManager` in an `IJTXConfiguration` local only to cast it to `IJTXConfigurationProperties` on the next line. `LaunchCommand` casts `m_pApp.Document.CommandBars` to `ICommandBars`, which is presumably already its declared type. The template map document lookup keeps `m_pJtxJob.JobType` in a local just to call `RetrieveTemplateJobMapDoc`. I collapse each of these into a direct expression. None of them should change behaviour, because the calls and their order stay the same. I keep these edits deliberately small and don't restructure the surrounding try/catch blocks, so the existing swallow-on-failure behaviour stays exactly as it is.

The one change that does affect behaviour is the call to `CreateGDBHistorySession2`. It currently passes `(DateTime)archiveTransactionTime`. That explicit cast suggests the value isn't statically a `DateTime`. It is probably an object or a nullable, which means the cast could throw or hand over a value that doesn't match the date used elsewhere when history is recorded. I pass `createDate` instead. I still need to confirm that `createDate` is in scope at that point, that it is assigned on every path before this call, and that it holds the timestamp the history session is meant to carry.

For testing, the cleanup parts only need to compile without the unused-variable and redundant-cast warnings. The part worth pinning down is the history session. After stopping an edit on a versioned workspace, the recorded GDB history should carry the expected creation time and the correct modified classes. I'd also check that the history path doesn't fail in cases where the old cast on `archiveTransactionTime` might have.